The tests check that the evaluation report ("Dokumentansicht") for bAV and Basisrente scenarios prints no unresolved template fields such as "<var". The tables tab of the evaluation ("Tabellen anzeigen") is never checked. A raw placeholder could appear in the printed tables, for example in the bAV route tables or in the Basisrente scenario, and no test would catch it. The tests should also open the tables document with its entries ticked, confirm that real bAV table content appears, and confirm that no raw field leaks into it.

The existing tests reach the report through a helper. It counts the captured `dokumente`, clicks `btnDokumentAnsicht` on `Maske`, asserts that exactly one new document appears and returns its text. The bAV test asserts markers like "ProduktDZ:\tDirektzusage" and no "<var". The Basisrente test does the same for its report and then prints an offer. Nothing ever drives the tables tab, so the table templates go completely unchecked for leftover fields.

I'll add a sibling helper that does the same for the tables tab. The tab lives in a field on the mask: `auswertungTabellen2`, falling back to `auswertungTabellen1`. The optional lookup with `false` probably allows for masks that have only one of them. I can't click a button on it the way I do on the mask itself. Instead I invoke the non-public `btnTabellenAnzeigen_Click` on `Common_UI.Auswertung.AuswertungTabellenBase` through reflection, with a null sender and `EventArgs.Empty`. Then I pump `Application.DoEvents()` in case the document is raised asynchronously, and apply the same count-plus-one check. Reflection on the base class's handler is brittle to renames, but it hits the exact code path the button uses without needing the form to be shown.

The tables only print what is selected. In the bAV test I first cast the scenario's `getAuswertungTabellenData()` to `AuswertungTabellenDataBAVCheck` and set `Selected` on every entry from `getAnalysenBAVWege()`. The test then asserts that a real row label such as "TabUKBruttoBeitrag/12:" appears, so an empty document can't pass trivially, and that no "<var" remains. For Basisrente I only assert the absence of "<var" using the default selection. The count assertion in the helper already pins down that exactly one document is produced.